When one firmware updater instance is reused to load a plain binary image after a hex image, it still keeps the UI and Unicode font images from the earlier load. A later send can then push stale data. The header date in a hex image is also parsed with the wrong invariant provider. Finally, if the memory-init command throws, its custom timeout handler stays attached to the connection. Loading should fully replace the earlier image, and a failed command should not leave later commands with altered timeouts.

In McuCodeUpgrade's Load, the binary branch builds a new dataMain stream and sets FileFirmwareVersion, but it never touches dataUi or dataUnicodeFonts. After a hex load fills them, a binary load keeps them, and anything that reads them later sees old images. I reset both to null in that branch. That matches the binary case, which carries only a main image. The new test loads the hex image first, then the binary one, so it needs to check that the size and the commands sent cover only the binary data. The date parse passes NumberFormatInfo.InvariantInfo to DateTime.TryParse. DateTimeFormatInfo.InvariantInfo is the matching provider for dates, so I switch to it.

For the memory-init send, the code sets comm.TimeoutHandler, calls SendCommand(0x0405), and then clears the handler. If SendCommand throws, the clearing line never runs, and the longer erase timeout carries over to every later command, including retries. Wrapping the send in try/finally clears the handler on every path. The same change is going into the CpuFlashEnableDisable sends in the other updater. I prefer this to resetting the handler at each caller, because the pairing stays local to where the handler is set.